Large parts of MapManager are hard to read and maintain. The map UI state enum, the vessel selection circle's animation state enum, the helper that shows and hides GameObjects, and the map sprite's size accessors all go by meaningless letter-string names. The sprite size is even reached through several different opaque calls that all mean "set width" or "set height". Anyone touching the vessel selection, path plotting or zoom code has to guess what each call does. I want these replaced with clear, conventional names, using the UI toolkit's standard activation helper and the sprite's normal width and height, with no change in behaviour.

MapManager drives the tactical map. It has a screen state that moves between None, ShowingVesselPath, VesselSelected and AssigningVesselPath, and an animation state for the selection circle that moves between Enabled, Disabled, AnimatingIn and AnimatingOut. It also toggles GameObjects such as resumeTimeGO, vesselSelectCircle, vesselDirectionIndicator and timerControllerGO, and it resizes mapSprite on zoom. The enum members already have readable names, but the enum types are called HNJCFMKDLOA and EBGAODBIJIF. Every show or hide goes through HHJELGEOCHH.GPLLINCPALJ. The sprite size is read through GFMBOGEOPMF and EINOOPAIIPO and written through assignment to those same members or through calls like HFGDHMGHGKO and FCMAPKKOKMN. Why the names look like this is unclear, but the effect is that nobody can tell at a glance what a line does.

The intent is clear from use. GPLLINCPALJ takes a GameObject and a bool and is used exactly like NGUITools.SetActive. GFMBOGEOPMF and EINOOPAIIPO are the sprite's width and height, and the single-argument calls set them. So I am renaming the two enums to MapUIScreenState and VesselSelectCircleAnimationState, routing activation through NGUITools.SetActive, and using mapSprite.width and mapSprite.height both for reading and for writing.

I prefer plain property assignment over keeping wrapper methods. ResetMapZoom already assigns straight to the size members, so the setter-style calls are redundant. Two spellings for one operation is exactly what makes this code hard to follow. Using width and height everywhere also makes the clamping maths in the zoom code read as what it is: half the sprite width plus a border pad. The same goes for the scale factor in WorldToMapDistance.

This has to be a pure rename. I am keeping every numeric constant, comparison and branch as it is, and that includes the clamp bounds and the checks on BMBNKNILJGD. Each call site keeps the same true or false argument to SetActive that it passed before. Wherever the enum value assigned in a branch looks surprising, it stays the same value under the new type name. Changing logic here would make the rename impossible to review. Any behaviour question belongs in its own change.

MapManager is a partial class spread over several files. The other parts also switch on these enums, call the activation helper and touch mapSprite's size, including ApplyGeometryProjectionOnPosition, ResetMapToMidZoom and GoIntoFullMapState. All of those need the same treatment. I also have to go through each partial file and confirm that no reference to the old type names and members remains, or the project will not build. The enum declarations themselves need renaming wherever they live.

For verification, the project has to compile cleanly. Beyond that, a test should pin down that zooming sets mapSprite.width and height both to Mathf.RoundToInt(mapPixelSize * currentMapZoom), so 1024 at 1.5 gives 1536, as the comment there says. It should check that WorldToMapDistance scales with the sprite width and that tapping a vessel still moves screenState to VesselSelected and starts the circle's AnimatingOut state. It should also check that dragging from the selected state still moves to AssigningVesselPath with resumeTimeGO hidden.